The color picker in the guitar customization screen loops over the component's colors and creates one icon per color under the GridCores grid. That code holds each new icon in a variable called `grid`, which reads as if it were the GridCores grid itself and makes the loop confusing to follow. It also has a redundant `as UIDraggablePanel` cast on a value that `GetComponent<UIDraggablePanel>()` already types. This is part of a wider naming cleanup across the store scripts. The goal is clearer names with no change to what players see or how the screen behaves.

Inside the loop over `componente.cores`, each color is copied into `conjCores[i]`. Then a child is created from `listItemPrefab` under the object named "GridCores", named "Cor" plus the index, given the color through its `mudaCor` component, and checked against several RGBA strings. When a string matches, it gets an "S" in its "EhSun" label. Finally it is hooked to the "UIPanelCores" draggable panel and its Background sprite is tinted. The local holding that child is called `grid`. But the real grid is a different object, "GridCores", and the code goes back to it right after the loop to call `UIGrid.Reposition()`. Having two different things read as "the grid" a few lines apart is the confusion I want to remove.

I'll rename the local to `iconeCor` because it is the icon for one color. That fits the Portuguese naming used in the rest of the file. I'm not pulling the repeated `GetComponent<mudaCor>()` calls into a local, and I'm not merging the four branches that all set "S" into one condition. Either would be worth doing, but each goes beyond a rename. Keeping this purely a rename makes it easy to see that behavior is untouched. The RGBA string comparisons, the label text, the child names "EhSun" and "Background", and the name pattern "Cor"+(i+1) all stay exactly as they are. Other scripts probably look these objects up by name, so changing any of them could break lookups elsewhere.

The one non-rename edit is dropping `as UIDraggablePanel` from the assignment to `draggablePanel`. The generic `GetComponent<UIDraggablePanel>()` already returns that type, so the `as` does nothing. Removing it cannot change the result, including when the component is missing, because null stays null either way. This matches the same cleanup in `mudaTipoManager` and `carregaMusicos`, where a `(GameObject)` cast on `NGUITools.AddChild` is being dropped.

The other store scripts get matching renames in the same pass, all local variables: `obj` becomes `valor`, `test` becomes `logado`, `teste`/`child2` become `adesivo`/`pecaAdesivo`, `obj2` becomes `novaLoja`, `audio` becomes `musica`, and `pdp` becomes `botaoAdesivo`. Renaming `audio` to `musica` also stops that local from hiding the inherited `audio` member. The line `musica.audio.Play()` still goes through the AudioSource's own `audio` property, so its behavior is the same. Before finishing, I need to check that no new name collides with a field or another local in the same method's scope. For example, `adesivo` sits next to `GameObject.Find("adesivo")` calls, which are only string literals, so that is fine, but I still need to check whether mudaUpgrades declares a field called `adesivo`.

There is nothing new to test. A quick regression check is enough: open the guitar color store and confirm that one "Cor" icon appears per color, that the expected ones show "S", that the icons scroll with UIPanelCores, that they are tinted correctly, and that GridCores still repositions. A clean compile covers the other renamed files.